On an organisation's page, the pencil on a huge text record does not open that text for editing. The Edit action accepts only an OrganizationID and always shows an empty new text. It should load the chosen text, but only when that text belongs to the given organisation. A RecordID that the organisation does not have should get a 404 rather than a form.

Right now the OrgHugetexts controller's Edit takes only OrganizationID and returns a new, empty OrgHugetextModel. No existing text ever reaches the form, so the pencil has nothing to open. I want an optional RecordID. When it is present, I look the record up in OrgHugetexts.ListAsync(OrganizationID) and do not fetch it by ID alone. Because the lookup goes through that organisation's own list, a mismatched pair finds nothing, and I return NotFound instead of another organisation's text. Without a RecordID the action behaves as before. The action becomes async and returns ActionResult so it can send a 404. The view probably also needs a look so it shows the loaded values and posts back the ID.

In the tests, the existing huge-text flow already takes the record id from the page. Before the delete step, I request Edit with that id and an organisation number that cannot match (seed.Org + 100000), and assert HttpStatusCode.NotFound. That needs System.Net.